The package-parsing routine in the installation code keeps the values it reads from the update XML in locals with cryptic abbreviations such as pn, chn, minVer, trVer, trUri and clUri. Anyone reading or reviewing the method has to map each one back to the element it comes from and to the Package constructor argument it feeds. The locals should have descriptive names that match their meaning, so the method is easier to read and maintain. Parsing behaviour must stay exactly the same.

Today the method declares a set of locals with default values. It walks the children of the package node, and a switch on child.Name fills each local and bumps a slot in the parsed array. If the XML is valid, it builds a Package from those locals. The logic is fine. The trouble is that six of the locals are abbreviated: pn, chn, minVer, trVer, trUri and clUri. Meanwhile hashCode and setupParams are already spelled out. So the naming is inconsistent, and the constructor call reads like a cipher.

I'll rename them to product, channel, minVersion, targetVersion, targetUri and changeLogUri. These track the case labels they are assigned under: PRODUCT_NAME, CHANNEL, MIN_VERSION, TARGET_VERSION, TARGET_URI and CHANGE_LOG_URI. That puts them in line with hashCode and setupParams. I'll keep the declarations, the var/default style, the parse calls and the parsed slot indices exactly as they are. This is a pure rename, so I'm not tempted to restructure the counting scheme or the switch. That would mix a behavioural change into a readability fix.

The renamed locals are used only inside this method, at their declarations, in the switch assignments, and in the Package constructor call. So nothing outside the method has to change. I do need to update every use consistently, especially the constructor call, where the argument order must stay the same. No new test is strictly needed. The existing parsing tests, if any, should still pass unchanged. A valid XML should still yield a Package with the same product, channel, versions, URIs, hash and setup parameters.